The RPG source analyzer gets several things wrong. Fixed-format embedded SQL (a "C/EXEC SQL" line, then "C+" continuations, then "C/END-EXEC") is read as comments, so its tables and host variables are lost. In conditions such as IF or DOW, the left side of an "=" is recorded as written when it is only compared. Free-form EXEC SQL statements report their first line as their last. The RPG result should also use the same language and status values as the CL and COBOL analyzers. Cross-reference data must be accurate for all three.

I begin with how a fixed-format line is classified. Any line with a '/' at index 6, the seventh column, is taken as a fixed comment unless the content starts with a slash. That rule also catches "C/EXEC SQL" and "C/END-EXEC", so the SQL block never reaches the code that reads fixed SQL. I want the comment test to exclude those lines, using a helper like EsSqlFijo that recognises the SQL markers. Everything else with a '/' in that column stays a comment. Changing the order of the checks would also work, but the exclusion keeps the rest of the comment logic untouched.

Once the block is reached, the statement text is built from column 8 by trimming and then cutting four characters with [4..]. That drops "EXEC" but leaves "SQL" in front of the statement. A line shorter than expected after the trim can also throw. I plan to drop two leading words through Resto applied twice. That removes both EXEC and SQL whatever the spacing, and it does not depend on a fixed offset.

In free form, Sentencia hands LeerSqlLibre the start line twice, so a multi-line EXEC SQL records its end line as its start line. SentenciaLibre already knows the last line it consumed, held in ultima. I will add a parameter to Sentencia and pass ultima + 1 so the line numbers are 1-based like numero. Sentencia has other callers that may need the new argument, so I still need to check those.

The assignment problem sits in Expresion. Every "=" goes through PosicionDeAsignacion, so in "IF A = B" the A is recorded as a write. I will give Expresion an optional opcode. The fixed-format factor-2 path passes the opcode it already has. In free form the first word of the expression stands in for it. For IF, ELSEIF, DOW, DOU, WHEN and RETURN the assignment position becomes -1, so both sides count as reads. I keep it to an explicit list of opcodes instead of parsing the expression, because those are the only places where "=" means comparison at statement level.

Two smaller fixes keep the RPG result consistent with the CL and COBOL parsers, which return ParseStatus.Parsed and use the Sql namespace. Success becomes Parsed, and I import MibeTo.SourceAnalysis.Sql. The branch that sends the whole source through SentenciaLibre checks Rpg400, Rpg450 and RpgIilegacy. Those names probably no longer fit the current SourceLanguage values. The branch should check RpgIvMixed and SqlRpgLe, and I need to confirm that the enum defines exactly those.

The tests should feed in a fixed-format program with a C/EXEC SQL UPDATE spread over C+ lines. They should check that FACTURAS and the host variable PCLI are found with the right start and end lines, and that the statement text does not start with "SQL". They should check that CLIENTES in IF %FOUND(CLIENTES) is a read and that Total in an EVAL is a write. A free-form IF with "=" should record no write. A free-form EXEC SQL over several lines should report its real last line, and an ordinary comment with '/' in column 7 should stay a comment.